The shop and tank-fitting code is full of casts that do nothing: values cast to the type they already have, or enum fields cast before comparison. They clutter the code and hide each value's real type. These should be removed without any change in behaviour.

In the tank fitting UI, both the show path and the close path cast fittingData.shopItem.shopType to MLConstantEnum.SHOP_TYPE before calling Equals against SHOP_TYPE.G. The show path uses that check to pick the shop background. The close path uses it to restore ShopScene.bgKind. Dropping the cast only keeps behaviour if shopType is already typed as SHOP_TYPE, which this cleanup probably relies on. I should confirm that in the shop item definition. If shopType were an int, Equals would box and compare an int against an enum and always return false, and the G background would silently stop switching.

The same pattern runs through TankDataUtil: a redundant cast on Resources.Load<T>, (int) on Mathf.RoundToInt, and (int) on kind fields passed to AddWeaponSkillParam or compared with int.Equals. The kind ones carry the same risk. m_c.Equals(p.kind) is only correct while kind is an int. I'll check every field's declared type rather than trust the compiler, because an object-typed Equals still compiles. A test should confirm that opening fitting for a G-type item shows bg00_statusTank01 and closing it restores the scene background, and that weapon selection still matches td, te and tc.